In DisplayTransformation, and elsewhere in the library, property reads go through unclear static helper calls such as flf.Units(spref) and flp.SpatialReference(this) instead of plain member access. The code is hard to read and maintain. These reads should be written as ordinary property access, spref.Units and this.SpatialReference, with behaviour unchanged.

Today the DisplayTransformation constructor that takes a SpatialReference gets its units through flf.Units(spref), falling back to EmbeddedArrayLoader.GetInt32(0) when spref is null. The extent-setting code and FittedBounds both read the transformation's own spatial reference through flp.SpatialReference(this). These helpers probably just forward to the Units and SpatialReference properties, but the indirection hides that. The same pattern shows up in the geodatabase filters, the raster dataset code and the service layer classes, so I'm cleaning it up consistently across those files.

I'll replace each helper call with direct property access and leave everything around it alone. The null check on spref stays in front of the Units read. The calls to flg.SetSpatialReference, ciw.ProjectInPlace, flq and flr, and cqd.ToEnvelope keep their current form. I'm not trying to untangle every helper in this pass. I still need to confirm that each helper really is a plain getter with no side effects, or the rewrite could change behaviour. A test should construct a DisplayTransformation with and without a spatial reference, check the resulting units, and check that FittedBounds carries the same spatial reference as the transformation.